Several scenes, including the parts-management screen, still wrap shared-data fields in explicit (int) casts and a (STPartyData) cast. These fields, such as iPartyNo, the sort setting iBasic and iBaseId, are probably already the target types, so the casts are redundant noise. They should go, leaving behavior unchanged, so the code reads cleanly and stops implying a type mismatch.

In SPartsManage, I see iPartyNo cast to int when filling _listPartyId, and stSort.iBasic cast to int in each of the three listParts.Sort(new SortParts(...)) calls. SSortie casts an element of SharedData.listMyParty to STPartyData, and SoundOutputManager casts SharedData.stPlayer.iBaseId to int. I expect these fields already carry those types, maybe because the data structs were retyped earlier or were never anything else. If so, the casts do nothing at runtime and only suggest a conversion that doesn't happen. Removing them is the lightest fix, lighter than changing the SortParts constructor or the list element type. I still need to confirm the declared types of iPartyNo, iBasic, iBaseId and listMyParty's element type. If any of them is actually long, uint or an enum, dropping the cast either fails to compile or quietly changes overload resolution.

The index cast (int)aoParam[0] in SSortie has to stay, because aoParam is presumably an object array and that cast is a real unboxing. Other scenes may carry the same pattern and can be cleaned up the same way. There is nothing new to test. A clean build, plus a check that party lists, part sorting and base BGM selection still behave as before, is enough.